In the Hioki resistance test method, the local variable holding the "MaxValue" step parameter is named `MAxvalue`. The casing is odd, it does not match its sibling `minValue`, and it breaks the camelCase convention used elsewhere. Please give it a consistent name so the method reads cleanly and is easier to maintain. Nothing about how the method behaves should change: the same parameter names, range check, pass/fail result and message text.

The method reads `minValue` and the oddly cased `MAxvalue` from the step parameters "MinValue" and "MaxValue". It throws an InvalidOperationException when the minimum is greater than the maximum. It then passes both values to `measurement.IsInRange` and formats them with `ToEngineering("Ohms")` in the result message. The local is used in four places: the guard condition, the exception message, the range check and the "Max:" text. It should become `maxValue`, matching `minValue` and the other camelCase locals such as `pause`, `resistanceScale` and `averages`.

This is purely a rename of a local variable, so nothing outside the method depends on it. The parameter key "MaxValue" passed to `GetStepParameterValue<double>` is a string lookup and must stay exactly as it is. Changing it would break existing step configurations. A suppression or comment would not fix anything, and renaming only some of the uses would not compile, so every use in the method gets the new name. I also need to make sure the new name does not clash with any other local in that method. No new tests are needed because behaviour stays the same. Any existing test that feeds min greater than max and checks the exception message, or checks the formatted "Max:" text, should still pass unchanged.